Once a novice-guide step finishes, nothing records that it was completed, so the same step can guide the player again. Each finished step should be remembered so it never repeats. The "guide or function-open in progress" check should also follow the function-open system's own state, not whether its window is showing.

SetNoviceAction overwrites the static action_ with the new value and does extra work when the value is negative. That negative value is the signal that a step has ended. No flag is stored for the step that was running, so the player's guide state never learns the step is done. My fix is to catch the transition at the point of assignment: when the incoming action is below zero and action_ is still zero or above, I call MainPlayer.Instance.SetGuideFlag(action_, true) before overwriting it. Checking action_ >= 0 keeps repeated negative calls from flagging a bogus index. A test should check that ending a step sets its flag once, and that a negative-to-negative call sets nothing.

IsDoNoviceGuideOrFuncOpen currently asks WindowControl.CheckWindowShow(GameUIDefine.FUNCOPENSYSTEM), which ties the answer to window visibility. I'll use FuncOpenSystemUI.IsDoOpenSystem() instead, so the system reports its own state. That method's exact semantics still need a look.